The test helpers spell out the standard test-tile height formula (100 + 10 i + 5 j) by hand in several places: in the grid builder and again in the conversion and glue tests. The copies can drift apart. The border-profile test that lists vertices in reverse order also ends up with different terrain from the usual grid, when it should only differ in vertex order. One shared definition of the test heights is wanted.

Right now `MakeGrid` passes an inline lambda for 100 + 10 i + 5 j, and the tests copy that expression. `GlueTests` does this for its expected heights, and `ConversionTests` does it in `ProfilesHoldTheBorderVerticesSorted`. In that test the lambda indexes the reversed `Lons` and `Lats`, so i = 0 is the largest longitude. The tile it builds therefore slopes the other way from the usual grid, and only the vertex order should be different. I'll pull the formula into a public `GridHeight(i, j)` in `TileHelper` and have `MakeGrid` use it through `AddressOf`. The glue test will call it for the non-profile vertices. The reversed test will call `GridHeight(2 - i, 2 - j)` so that each geographic point gets the same height as in the standard 3 × 3 grid. The `2 -` assumes exactly three entries per axis, which is what `Lons` and `Lats` are meant to have.

While I'm in `ReadTile`, the index reading in the `Case Else` branch picks `ReadUInt32` or `ReadUInt16` inline on `wide`. I'll route it through `count()` instead. I still need to confirm that `count()` reads the same width for both the wide and narrow formats, so that points and triangles decode unchanged. The existing conversion and glue assertions should still pass, and they pin down that behaviour.